The public request helpers in this class use inconsistent, partly non-English parameter names. There is a Portuguese `metodo`, a capitalised `Timeout`, `asString` and a plural `headers`. Callers that use named arguments find these awkward and inconsistent with the rest of the codebase. The two request methods should use clear, lowercase English names: `header`, `timeout`, `stringResponse` and `requestMethod`. `RequestAsync` should also accept a trailing `saveRequest` flag that callers elsewhere need to pass. An import the file probably no longer needs should be dropped. Request behaviour must stay exactly as it is today.

Today `RequestAsync<T>` takes `headers`, `Timeout` and `asString`. `RequestPostAsync<T>` takes `headers`, `metodo` and `Timeout`, and the binary download method takes `Timeout` with a default of 60000. The capital T in `Timeout` clashes with normal C# parameter casing, and `metodo` is the only non-English identifier here. Anyone calling with named arguments has to remember these odd spellings. None of this is a runtime bug. It is an API naming problem, so the work is a rename and must not change behaviour.

In `RequestAsync` I rename `headers` to `header`, `Timeout` to `timeout` and `asString` to `stringResponse`, and I append `saveRequest` with a default of false. Positional callers are unaffected by the rename because the order of the existing parameters stays the same. The new flag goes last with a default, so current positional calls still bind the same way. In `RequestPostAsync` I rename `headers`, `metodo` and `Timeout` to `header`, `requestMethod` and `timeout`. In the download method only `Timeout` becomes `timeout`. That method's `headers` parameter is not optional and sits in a different position, so I leave its name as is. That leaves the pluralisation slightly uneven across the class, which I accept for now rather than widening the change.

I considered keeping the old names and adding overloads that forward to the new ones. With this many optional parameters, overloads would create ambiguous call sites and double the surface area. A straight rename, with callers fixed up, is simpler. The cost is that any caller using `headers:`, `Timeout:`, `asString:` or `metodo:` as named arguments stops compiling. I need to search the project for those usages and update them. That is probably part of the same work in other files.

Every internal use has to follow the rename. The `timeout` value must still reach `CreateWebClient`. The `header` collection must still replace `webClient.Headers` when it is non-null, and `ContentType` and `X-Requested-With` are still set after it, so they win on matching keys. The `stringResponse` branch must still skip deserialisation and hand the raw, possibly array-wrapped text to `WSStringResponseCallback<T>`. `requestMethod` must still be what `UploadStringAsync` receives, so PUT and other verbs keep working. The comments that mention `asString` and `metodo` should use the new names, so the descriptions stay accurate.

The `BLibrary.Models` import looks unused by this file, so I drop it. Whether anything here quietly relied on it, an extension method for instance, still needs a build to confirm. `saveRequest` is only declared in this method for now. I leave its use to whatever code needs it and do not invent behaviour for it here.

Tests should pin down that nothing changes except the names. Named calls with the new names should compile and behave like the old ones. A supplied `timeout` should reach the web client. `stringResponse` true should produce the raw string callback with array wrapping included. `requestMethod` "PUT" should issue a PUT with the same JSON body. A caller-supplied `header` collection should still have its content type overwritten. Omitting `saveRequest` should leave existing calls unaffected.